When a DXF INSERT carries a rotation angle (group code 50), the converted GM model ignores it, so rotated block references end up with the wrong orientation. Converted geometry should honour the insert's rotation about its normal and match what CAD tools display.

At present the converter builds the insert's frame from the normal z and an x axis. The x axis is derived from the normal and is sign-flipped when scale.Y is negative. insert.Rotation is never applied, so a block rotated by 90 degrees comes out unturned. The fix is to turn x about the unit normal by the rotation in degrees, using Rodrigues' formula for a vector perpendicular to the axis: x cos(r) + (n × x) sin(r). I divide z by its length, because the normal may not be unit length. This step goes before tmpModel.scale. The existing comment says scaling is applied in block space before the move, so the scale is not turned by the rotation, and I keep that order. It is probably worth checking how this interacts with the mirrored-x case for a negative Y scale.

A test should pin down the simple case. It uses a block line from (0,0,0) to (1,0,0), inserted at (10,0,0) with rotation 90. The line's second node should land at x=10, y=1, which shows the block's X turns into Y. Comparing to 9 decimals absorbs floating error in cos(90°).